The map test that taps the Altmarkt stop and opens its departures is flaky. It runs at whatever the current wall-clock time is. When a live bus happens to be passing the stop, that vehicle competes for the tap on the stop. Depending on the hour, the departures list also shows today's buses or the next day's buses with a date in front. The test should run at a fixed early-morning time so its result does not depend on when the suite runs.

Right now ShowsFiltersAndOpensAStopsDepartures uses RunHost, which probably drives the simulated app at the real current time. The script taps "Altmarkt (stop)" on the interactive map. If a live vehicle icon is drawn at the stop at that moment, the tap can land on it and the flow goes somewhere else. The final assertion's comment assumes the run comes after the day's last bus, with next-day departures prefixed by a date. That only holds at certain hours. I want to pin the clock with RunHostAt("04:30:00", ...), keeping the command script the same. The project probably already has RunHostAt; I still need to check that it takes a time string in that form. I pick 04:30 because it is before the first bus of the day, so no vehicle is on the map near the stop.

At that hour, the departures shown should be the day's first buses. I'll update the comment to say so. The regex already makes the date prefix optional, matching "62" towards Messe either way, so it can stay as it is. The comment before the tap should explain why the time is fixed. The test should keep checking the filtered parking list, the restored map buttons, and a line-62 departure row after the "Altmarkt, Elbstadt" header.